Unzip progress reporting breaks on devices set to locales that use a comma as the decimal separator. The progress value fails to parse there or comes out wrong. Separately, if a GameObject named "AndroidZipper" already exists, the zipper reference is never assigned. Both should work on any device.

Two things go wrong in AndroidZipper. In the initialization, when the lookup finds an existing "AndroidZipper" object, the code does nothing with it. The zipper field stays null, and later calls probably fail. I'll handle the else branch by fetching the existing AndroidZipper component, and add one if that object lacks it. Just creating a second GameObject would leave a duplicate named object behind, so reusing the found one is better.

In the UnzipProgress callback, the "progress,decompressedSize,totalSize" string is split on commas and parsed with float.Parse using the current culture. The progress part of the string probably always uses a period as the decimal point. On a comma-decimal locale that text then throws or gets misread. I'll pass CultureInfo.InvariantCulture and update the comment to match. The int fields have no decimals, so they can stay as they are. Malformed input with fewer than three fields still throws. A test should run the parse under a culture such as de-DE and check that "0.5" gives 0.5. It should also check that a pre-existing AndroidZipper object, with and without the component, ends up assigned to zipper.